Quitting a survival run to the main menu through the pause menu's quit confirmation leaves the run's state behind: wave number, kill count and minutes carry over. Leaving survival this way should reset the run, just as quitting from the survival stats screen does.

Right now the pause menu's confirm-quit button saves options, unpauses, sets Panel back to "Main" and triggers CameraFader.loadNextLevel. Nothing touches the survival run's state. SurvivalStats' QuitToMenu already resets the run, so the two exits to the menu behave differently. The simplest consistent fix is to call SurvivalStats.ResetStats() from the pause menu when Survival is set. I'll look the component up with FindObjectOfType rather than duplicate the reset logic here. I'll also guard the call on Survival, because outside survival there is probably no SurvivalStats object and the cast would yield null.

A test should cover both paths. A normal (non-survival) quit leaves WaveManager.CurrentWave at its value, e.g. 3. A survival quit with a SurvivalStats present zeroes CurrentWave, totalKilled and minutes. Both paths should still load "0. Main_Menu".